The air hockey table page's animations fail under WPF. Loading the table, the power-on flicker, showing and fading the background, the score-change effects, dropping the puck, and the pre-match countdown all start storyboards that are kept in the page's resources, and under WPF they fail to find the elements they animate. The countdown also has to be stoppable part way through, for example when a match is abandoned. Every one of these animations should run on the page as before, and stopping the countdown should really halt it.

The page starts its animations in two ways. Some storyboards are used directly as members: ShowTableSB, PowerOnSB, DropPuckSB, CountdownSB, ShowBackgroundStoryboard and FadeBackgroundStoryboard. Others are fetched by key from this.Resources, such as PlayerRHSScoreChange, PlayerLHSScoreChange and whatever name is passed to the two generic show and hide helpers. In every case the code calls the parameterless Begin(), and StopCountdownAnim calls the parameterless Stop().

Under WPF, a storyboard that lives in a resource dictionary has no name scope of its own. When it is started with the parameterless Begin(), its Storyboard.TargetName values cannot be resolved against the page's named elements, so the animation fails instead of running. The member-style access is a second problem. Nothing in this file declares those six members, and resources probably do not get generated fields here, so the code needs its own way to reach them.

I plan to add a small block of read-only properties, one for each of the six storyboards, each returning this.Resources cast to Storyboard under a key of the same name. That keeps every call site readable and leaves the names unchanged. Each Begin() then becomes Begin(this), so WPF resolves targets in the page's name scope. That applies to the property-backed storyboards, the two score storyboards and the two helpers that look up animateStoryboardName. I could have rewritten every call site to index Resources inline, as the helpers already do, but the properties concentrate the key strings in one spot and leave the methods alone. The lookup runs on every access, which is cheap, and the comment on the block explains why the page is passed in.

The countdown needs extra care. In WPF, a storyboard begun against a containing object can only be stopped through that same object, and only if it was begun as controllable. A Stop(this) on a non-controllable clock quietly does nothing. So BeginCountdownAnim uses Begin(this, true) and StopCountdownAnim uses Stop(this). None of the other storyboards are ever stopped, paused or seeked in this file, so the plain Begin(this) is enough for them and I avoid the cost of controllable clocks.

There are a few edge cases. The properties index the dictionary with a hard cast, which passes null through, so a missing or misspelled key fails with a null reference at Begin. The score and helper paths use "as", so a bad key there becomes a null reference at Begin. Both fail visibly, which I prefer to silent no-ops. StopCountdownAnim may run when the countdown was never started. I expect Stop(this) on a storyboard with no clock on this page to be harmless, but that is worth confirming. The method still collapses CountdownGrid and stops _countdownSoundTimer afterwards, so the visual state ends up right either way.

Elsewhere, the page's XAML must declare these storyboards in Resources under keys that match exactly: CountdownSB, DropPuckSB, ShowTableSB, PowerOnSB, ShowBackgroundStoryboard and FadeBackgroundStoryboard. Their TargetName references must name elements inside this page, and that still needs a look. Testing should cover loading the table without exceptions and seeing the table and power-on animations play. It should confirm that both score animations fire on a goal and that the background show and fade run when animated. Most importantly, it should check that stopping the countdown part way freezes and hides it instead of letting it finish.